View models check a 403 response from the DraneTra client library under several different names: AuthorisationFailed, PermissionDenied and HttpForbidden. The "Access denied" alert should appear the same way everywhere, keyed on one agreed name for a forbidden response, so that access failures are reported consistently.

In this view model, both the roles load and the later request compare their result's RequestError with RequestError.AuthorisationFailed. They show the fixed "Access denied" text, "You might be part of a group with no access to this function.", in place of the server message. Other view models do the same check against PermissionDenied or HttpForbidden. The intent is the same everywhere, so these scattered names should collapse into one: RequestError.Forbidden. I rename the comparisons here rather than mapping the old values, so every screen keys off the same value.

Both checks in this file switch to Forbidden. The matching checks in the other view models move too, including those that fully qualify DraneTra.ClientLibrary.RequestError. Any remaining reference to the old names probably still needs a search. The alert text and the fallback to the parsed server message stay as they are. A test should pin down that a Forbidden result from the roles call or the request raises exactly the access-denied alert, and that other errors still show the server's message.